When the panic form's keyboard shortcut is pressed while that panic form is already open, a second panic form opens on top of the first. Pressing Escape should then close both dialogs so none is left behind. Today a dialog can stay open, and under mono an open dialog keeps Application.Exit from ending the message loop. The hash timer's Application.Restart depends on that exit, so the program can hang instead of restarting. Escape should reliably close every stacked panic dialog, and exiting should always end the message loop.

The shortcut for a panic form can fire again while a GaldedorDesktopPanicForm is already showing, and that opens another instance over it. Once the user dismisses the visible dialogs with Escape, none of them should remain in Application.OpenForms. Under mono any dialog still open when Application.Exit runs keeps the message loop alive. Because the hash timer restarts the program through that same exit path, a leftover dialog turns a restart into a hang. The fix itself is in the code that owns the shortcut and the dialogs, and I still need to check how they are created and dismissed. This test file only pins the behaviour down.

I want the test to recreate the real sequence rather than call the forms directly. It installs a sample configuration where only the first panic form has a shortcut, Ctrl+Shift+F6. The panic button profiles and the preset form have theirs cleared, so no other test's hotkey interferes. The main PanicButtonForm runs under Application.Run with an ApplicationContext. When it is shown, the test presses the shortcut. When the first dialog appears, it presses the shortcut again on that dialog, and that should open a second one. Keys sent to a panic dialog go through xdotool after moving the pointer to the centre of that dialog, so focus is on the right window.

A WinForms timer then sends Escape to the topmost open panic dialog, at most twice. Once none remain, it calls Application.Exit, which is what the restart does. If dialogs are still open after two Escapes, the timer records how many in leftOpen and closes them itself, so the run can still end. A thread timer acts as a watchdog. After 30 seconds, and then every 5, it posts to the UI context, sets stuck, clears program.MainForm and calls Exit. Clearing MainForm matters because mono drops the quit message for a main form whose window is gone.

The test asserts that leftOpen is zero and that stuck stays false. That covers both the Escape behaviour and the clean exit, without hanging the suite when either one regresses. It needs System.Drawing for Point.